Phase shifts in the report (and in the wall results grid) can come out as "9h 60'" instead of "10h 0'" when the decimal hours fall just short of a whole hour. Minutes must always stay between 0 and 59, with the hour carried over, so the printed "Sfasamento" values are correct and look professional. Separately, saving the report as PDF on Linux under Mono fails with an "Access denied" error instead of opening the file. The PDF should open in the desktop's default viewer there, just as it does on Windows.

Every phase shift (parete.phi, parete.phiEst, frmDina.EF.phiPhi) is printed today as Fix of the value for the hours, then Format of 60 times the fractional part with "0" for the minutes. The hours are cut before the minutes are rounded, so a value like 9.999 gives 59.94 minutes, which Format rounds to "60". The result is "9h 60'". The same expression appears in four places in this report and in the frmParete grid, so all of them need fixing together.

The cure is to round once, on the total: Math.Round(60 * x) gives whole minutes, integer division by 60 gives the hours, and Mod 60 gives the minutes. Any carry into the hour then happens by itself. I could keep the Fix form and add a check for 60, but that repeats the logic at every site and is easy to get wrong. Rounding the total is one expression with no special case. The minutes stay unpadded, as they were with "0", so 9.75 still reads "9h 45'" as the existing comments say. One subtlety is that Math.Round defaults to rounding half to even. An exact half-minute may therefore land differently than Format did. That only matters at exact midpoints, and the output is still a valid time. Negative phase shifts should not occur, so I won't design around them.

On Mono, Process.Start with a bare document path cannot hand the file to the desktop and throws a Win32Exception. I'll keep the call as it is and catch only that exception. In the handler I'll start xdg-open with the filename in quotes, so paths with spaces survive. Windows behaviour is unchanged, and any other kind of failure still surfaces rather than being swallowed. Checking the platform up front is the other option, but catching the exception is narrower and follows what actually failed.

A test should pin down the formatting. A phase of 9.75 must give "9h 45'", and a value just under a whole hour, such as 9.999, must give "10h 0'" and never a "60'". The report's DDL output can be checked for these strings, which fits how the report tests already inspect view.Ddl. The PDF fallback needs a desktop, so it is hard to cover automatically. It probably needs a manual check under Mono.